Two problems need fixing. First, when a device is added to the arc-loop list, the transaction is handled wrongly. If starting the transaction fails, the code still tries to commit. If the device is already in the list, the code rolls back and then commits anyway. If something fails partway through, the half-done changes are committed instead of discarded.

Second, the record-name cleanup breaks on names shorter than the expected date prefix, and it cuts off the first character of the kept text.

Failed or duplicate adds should leave the stored settings untouched. The cleanup should skip names it can't handle and keep the text intact.

In the arc-loop add routine, `lck` is the only thing the finally block checks before it calls `ds1.CommitTransactionG(session)`. Today `lck` is set to true before `ds1.BeginTransactionG(session)`. So if beginning the transaction throws, the finally block commits a transaction that never opened.

In the duplicate branch, `isSameDevice` matches and the code calls `RollBackTransactionG`, but `lck` stays true. The return then runs through the finally block, which commits right after the rollback. The catch block only calls `log.Error(ex)`, so any failure between loading `DS.ArcloopList` and the final `SaveSetting` ends in a commit of partial work.

I want `lck` to mean exactly "a transaction is open and not yet resolved". So I set it after `BeginTransactionG` returns and clear it wherever a rollback happens. In the duplicate branch I clear it right after the rollback. In the catch block I roll back when `lck` is true and then clear it. With that, the finally block commits only on the success path.

I could have moved the commit into the try block and dropped the flag. But the finally block already exists, and the early return in the duplicate branch depends on the flag. Keeping the flag and making it accurate is the smaller change. One edge is the rollback in the catch throwing as well. I leave that path alone; it probably needs a separate look at what `RollBackTransactionG` does on a broken session.

`FixRecordNames` calls `s.Substring(0, 16)` and `s.Substring(19, 16)` before anything checks the length. Any `measName` shorter than 16 characters, or shorter than 35 characters with a first 16 characters that parse as a date, throws out of the loop, and nothing catches it, so one short name stops every later record from being fixed. A `s.Length >= 35` guard in front of the `TryParseExact` calls skips those names. The short-circuit keeps both `Substring` calls from running on them.

The offset is also off by one. Two 16-character dates plus the 3-character separator make 35 characters, so the text begins at 36, not 37. The current `Substring(37, i - 38)` therefore drops the first character of the text. The fix is to start at 36 and use length `i - 37`, which still stops one character before the '['. I'll correct the comment and the doc summary to match.

Tests should cover several cases:
- Adding a device that is already listed triggers a rollback and no commit.
- An exception from `BeginTransactionG` leads to neither commit nor rollback.
- An exception after the begin leads to exactly one rollback and no commit.
- A clean add commits once.
- In `FixRecordNames`, a short name is left unchanged and later records are still processed.
- A well-formed name such as "dd.MM.yyyy HH:mm - dd.MM.yyyy HH:mm Foo [x]" becomes exactly "Foo".